On Mono, two things in the main window fail that work on Windows. Right-pressing a route's waypoint on the map often shows nothing: the press lands on the route's caption, which lies over the node, and no route info appears. Right-clicking a row in the object grid brings up no menu, so Center, Hide on map, Display on map and Delete cannot be reached. Pressing a waypoint should show the route and waypoint info (for example "Route Info: Coast" with "Waypoint: Pier"), and a right press on a grid row should open that row's menu, on both platforms.

Today ShowWayPointInfo takes the pressed shape by value, looks up its route with FindRoute(Shp.ID), and returns False when there is none. A route's captions lie over its nodes and are drawn after the route, so a press at a waypoint hits the caption shape first. FindRoute knows only route shape IDs, so the info pane stays empty. I could change the hit-test to skip captions. But the caption is still the right node, so I would rather map it back inside ShowWayPointInfo. If FindRoute fails, I scan dtRouteList for the row whose CaptionID equals Shp.ID. I take the caption's NodeIndex, fetch the route's shape with Map1.GetByID(Route("ShapeID")) and set the same NodeIndex on it. The NodeID lookup in FindWayPoint then works unchanged.

Shp becomes ByRef so the caller ends up holding the route shape and its node, not the caption. The callers of ShowWayPointInfo still need a look to make sure they accept a reference and are fine with Shp being swapped. If no row matches, the function still returns False. The scan keeps the last match, which only matters if two routes shared a CaptionID. A failed GetByID falls into the existing Try.

The grid has a separate problem. Mono's DataGridView never raises RowContextMenuStripNeeded, so ObjectView gets no menu. In CellMouseDown, on a right button, I call ObjectView_RowContextMenuStripNeeded myself with new event args for e.RowIndex. I put the call ahead of the left-click Try. The nearby-vehicles grid needs the same right-button branch. Tests should cover three things: pressing at the Pier waypoint gives "Route Info: Coast" and "Waypoint: Pier", and the grid menu's Center and Hide/Display items act on the chosen rows.